The item-state enumeration's member for removed entries is being renamed across the project so its naming is consistent. The pick list editor in the single item view still uses the old name, so it no longer builds. Removing values from a pick list and refreshing the list must keep working: removed stored values stay hidden and are still flagged for deletion.

When a value is removed from the pick list, the editor either drops the entry from moPickList or, in the else branch, sets its PickListItemState to ItemState.Delete. It then writes the entry back to moPickList, which keeps the change even if UIFieldPickList is a value type. This happens in two removal paths. The refresh loop rebuilds ulsvValueList and skips any entry whose state is ItemState.Delete. The enum member is being renamed to the past-tense form in the shared definition, so all three references here have to follow.

I could keep the old name as an alias in the enum so this file would not need to change. But two names for one value makes it easy for the marking code and the filtering code to drift apart. I would rather move every caller to the single new name. The one thing that must hold is that both removal paths and the refresh filter use the same member. If they don't, removed entries reappear. The write-back after setting the state stays exactly as it is. Other users of the enum probably need the same rename and still need a look.

A test should remove a stored value and check that its entry is flagged as deleted. It should also check that the value does not come back after the list is refreshed. A value that takes the Remove branch should simply disappear from moPickList.